The stub binding classes for DevExpress views such as CheckEdit, Chip, ChipGroup, TabControl and DrawerView repeat a block of Java interop plumbing in every type. These stubs only need to compile and expose their public API, so that plumbing should be dropped to keep them minimal and easy to maintain.

Each stub wrapper, for example CheckEdit deriving from ViewGroup, declares a static JniPeerMembers built with XAPeerMembers, overrides JniPeerMembers, ThresholdClass and ThresholdType, and adds a protected (IntPtr, JniHandleOwnership) constructor, and the ones deriving directly from ViewGroup override OnLayout with an empty body. None of this does real work: the public Context constructor already passes IntPtr.Zero to the base, and the members are empty. The only purpose these types serve is to let dependent code compile against the API, so the plumbing is noise, and it ties every stub to XAPeerMembers and Java.Interop.

I will strip the same block from all the stubs together (CheckEdit, Chip, ChipGroup, SimpleButton, DataFormView, TabControl, DrawerView, TextEdit, PasswordEdit) and drop any `using Java.Interop` that is no longer needed. The public Context constructors and the properties stay as they are. One thing still needs checking. If ViewGroup in the reference assembly declares OnLayout as abstract, every non-abstract class deriving from it will fail to compile without its own override. The check should be a build of the solution plus confirmation that consumers still resolve these members.